The posting code in the business-objects manager and several sibling repositories, builders and managers is hard to read. Local variables carry misspelled names like "paridasDebito", meaningless ones like "result2" to "result5", "pasts", "intens", "ludnegs" and "comsisaopexcluir", and generic ones like "item" and "item1". One proportional-credit calculation also wraps its operands in redundant decimal casts. I'd like these cleaned up so the names say what each value is, for people who review or debug the accounting and budgeting logic. The accounting results must not change at all.

The credit line built for a receipt is computed from three values: the largest debit's ValorDebito, the entry's Valor and the received amount. The result is rounded to two places, so a debit of 800.00 in a 1,000.00 entry with 250.00 received gives 200.00. Both operands of the division are cast to decimal explicitly. That cast can only be redundant if ValorDebito and the entry's Valor already are decimal? values. That is probably the case, because the multiplication by recebimento.ValorRecebido and the later lines that divide partida.ValorCredito.Value with no cast both compile. I'll confirm the property types before dropping the casts, since a double operand would change the arithmetic rather than just tidy it.

Further down, the adjustment that pushes rounding leftovers onto the last debit and the last credit stores its filtered lists in paridasDebito and paridasCredito. These are typos of "partidas". I'll rename them to partidasDebito and partidasCredito everywhere they are used: the Sum, the Last call and the adjustment. The logic stays exactly as it is, so 100.00 split into three installments still ends with the last debit at 33.34.

The same treatment applies in the other files that change along with this one. Each rename makes the name describe the value:
- comsisaopexcluir becomes paraExcluir.
- pasts becomes naoPrevisoes, because it holds the entries that are not forecasts, not past ones.
- intens becomes previsoes.
- ludnegs becomes unidades.
- result2 to result5 become diferencaDo… names, since each is the gap that is added to the last plot, except that result3 is added only when it is not 100.
- item and item1 in the budget sheet become receitaBruta and impostos, and the comment that refers to "item" is updated to match.

I'm choosing renames over restructuring. The nested blocks and the ordering of the totals carry meaning, and I want no behavioural change mixed into a readability pass. Each new name must not clash with an existing local in its enclosing scope. That needs checking in the nested budget blocks in particular.

For verification, the existing results should match before and after on the same inputs. A test should pin down the proportional-credit example (800 over 1,000 times 250 equals 200.00) and the three-installment split that ends at 33.34. That way, any accidental change to the casts or to the leftover adjustment shows up.